This vault file sender should build and behave the same without its call to the AntiXss encoder. Header lines in multipart range responses should be HTML-encoded through the standard web utility instead. The attribute on the class also needs to resolve to the right type unambiguously.

When a ranged request is answered, HttpFileSender writes each part's headers from multipartHeaderList to response.Output. It encodes each header line with AntiXssEncoder.HtmlEncode(header, true), where true asks for named entities. The aim is to stop relying on the AntiXss encoder here, probably because that dependency is being phased out elsewhere too. I'll switch to HttpUtility.HtmlEncode, which is already part of System.Web and keeps the same encode-then-write flow. The class attribute is a separate problem. VeracodeAttributes.NonstandardCryptography apparently resolves ambiguously from inside Aras.Server.Vault, so I'll qualify it with global:: so the lookup starts at the root namespace.

The two encoders don't escape the same set of characters. HttpUtility covers fewer characters and emits named entities only for a few of them, such as &lt;, &gt;, &amp; and &quot;, so any header containing unusual characters would come out differently. The multipart headers are probably plain ASCII, such as content type and range, which would make the output byte-identical. A test should pin that down by checking that the multipart byterange body's header lines are unchanged for a typical request. The AntiXss using directive may become unused, and it still needs a look.